The USB mixer tests are flaky across runs. Device folders left behind by an earlier aborted run leak into the next one. When unplugging in a test's teardown times out, the rest of the cleanup never happens: the USB monitor keeps running, the staging folder stays, and cache files are left behind. Every run should start from a clean device tree, and teardown should always finish its cleanup.

Right now TestMixer's Dispose unplugs the mixer if it is plugged, then waits for ExtMixState to become NotConnected. Only after that does it stop the USB monitor, delete m_Staging and remove the cache files that start with CachePrefix. If WaitFor throws, say on a timeout, none of that cleanup runs. The monitor stays alive into the next test and stale files remain. The fix is to put the unplug-and-wait inside a try and move the cleanup into a finally, so the original failure still surfaces while the cleanup happens anyway. I don't want to swallow the exception, because then the test would hide the real problem.

Across runs, nothing clears Root or its "-unplugged" sibling before the first mixer is created. A crashed run can leave device folders there, and the next run's monitor would see them. A static constructor on TestMixer that deletes whichever of those two folders exists is the cheapest way to get a clean start exactly once per run. It runs before the first TestMixer is used, and per-test cleanup stays as it is. Nearby tests should also be checked for races of their own. The LOPowerMonitor test, for example, probably needs to wait for the monitor to report a condition before it unplugs.